In adapter mode, the container's AddDeleteMultiCall throws NotImplementedException, so callers can only queue a filtered delete of a collection's entities in self-servicing mode. Adapter mode should queue an equivalent delete in the unit of work, honoring both the filter and any relations.

Today AddDeleteMultiCall branches on the data access mode. Self-servicing handles it, and the else branch simply throws. The summary comment even says adapter always throws. The adapter UnitOfWork2 has no call that takes a collection plus a predicate and relations. What it has is AddDeleteEntitiesDirectlyCall, which takes an entity type and a RelationPredicateBucket. So I have to translate the arguments into that form. The bucket is built from the filter and every relation is copied into bucket.Relations. The entity type comes from LLBLGenCommon.CreateEntity(collection).GetType(), which avoids depending on a typed collection's generics.

Relations can be null, probably through the two-argument overload, so I iterate over an empty RelationCollection in that case rather than fail. A null filter goes straight into the bucket constructor, and I should check that it behaves. The doc comment needs to describe the new adapter behaviour. A test should run adapter mode and confirm that commit deletes only the matching rows, with and without relations.